The record functions source file in DalleZo.Avalanche.RecordFunctions imports many namespaces it never uses: data IO, formatting, resources, RTD publishers, NonStandardStudies, layer and forward curve libraries. This drags in assembly dependencies and makes the real dependencies hard to see. Only the imports the file actually needs should remain.

The file opens with a long block of using directives: AvalancheDataIO and its RealTime sub-namespace, Formatting, FormattingFactory, Resources, RTD, RTD.StandardPublishers, NonStandardStudies, LayerCurveLib and ForwardCurvesLib, next to the ones it probably relies on, such as Expressions, KitSupport, RecordSuite, TimeSeriesSuite, Utility, ExtendedFunctionsCommon, DalleZo.Utility and Undo. The same boilerplate header appears in sibling expression files, which suggests it was copied around. Unused imports that point at other assemblies tie this project to libraries it doesn't call, and that gets in the way of splitting the code into smaller pieces.

I'm trimming the imports file by file rather than pulling shared types into one common namespace, because the aim is to cut dependencies, not move them. Types the trimmed code still needs but that lived in the dropped assemblies, such as the small delegates and interfaces, probably get a minimal definition under DalleZo.Avalanche. I keep System.Runtime.CompilerServices unless the compiler shows it is unused. The real check is that the project builds with no unresolved type names. I also need to look at whether any extension methods or attributes were being picked up through a namespace I'm dropping.